Approval requests can only be read and given a raw decision update today. Staff cannot approve, reject, suspend, unsuspend or cancel a request through a proper dialog. They cannot attach supporting, approval, rejection or extension documents, and they cannot see who moved a request between statuses and when. The approval dialog should post its own reason or notes, its files (1 to 5, 10 MB each), the expiry date and the insurance and patient values. Every decision should leave a traceable history and stored documents. This matters for auditability and for claims follow-up.

Today the contracts file defines UpdateApprovalRequestDetailsDto, CreateApprovalRequestDto, UpdateApprovalRequestDto and ApprovalRequestDto. The only way to change a decision is UpdateApprovalRequestDto, which sets status, rejection reason, dates and notes wholesale. There is nothing to carry files, and nothing to describe a document or an audit entry. Notes and RejectionReason are declared as non-nullable strings, but they are legitimately empty. A pending request has no rejection reason, and notes are optional. The entity side declares them as string?, so I am aligning the DTOs with it.

I want each status dialog to post one small payload rather than overloading UpdateApprovalRequestDto. That payload is ApprovalActionDto, holding Reason, Comment and a list of FilesDto from AbpExt.FileManagement. Reject, suspend, unsuspend and cancel can share it. Approve needs extra fields, so ApproveApprovalRequestDto extends it with ExpirationDate, InsuranceValue and PatientValue. The app service can then route every action through one path that checks ApprovalStatusRules.Moves, records an audit row and stores documents. The alternative is to keep driving everything through UpdateAsync with a status value. That would lose the per-action reason, comment and files, and it would blur which move actually happened.

The read side needs ApprovalDocumentKind (Supporting, Extension, Approval, Rejection), ApprovalDocumentDto and ApprovalAuditLogDto. Their fields mirror the ApprovalRequestDocument and ApprovalRequestAuditLog entities, minus the internal ids. I am giving the enum explicit values starting at 1, since the kind is likely persisted. FromStatus is nullable because creation has no prior status. ExtensionId is nullable for entries that do not belong to an extension. The interface, the app service and the modal page models must all use these types. Tests should pin down that a disallowed move, such as rejecting an approved request, fails. They should also check that approving sets the decision fields and writes one audit row plus documents of kind Approval, and that a create logs a null FromStatus.